The paging and row-navigation queries for BillDeliveryAttachment pass the search term to the system data stored procedure incorrectly. When there is no search, the procedure probably gets a literal text value instead of a real null, so filtering misbehaves. When there is a search term, the generated exec statement is probably malformed because the term ends up quoted twice. Listing, first, last, previous and next should all send the search argument in a form the procedure reads correctly: a true null when empty and a properly quoted string otherwise.

Five static methods build exec strings for SysDataSP: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one starts with the session's UserEntryID and SessionID as quoted strings, then the type name 'ErpWeb.Services.Models.BillDeliveryAttachment', then the search argument. ALL follows that with pageNo and pageSize. The navigation methods follow it with a direction keyword and the id. Every method wraps Utils.valNull(search) in a pair of single quotes it adds itself.

The wrapping is probably where the bug comes from. A helper named valNull most likely returns the bare token NULL for an empty value and an already-quoted SQL literal otherwise. I should confirm that against Utils before relying on it. If it holds, the current output is wrong in both cases. An empty search becomes the string 'NULL', which the procedure probably treats as a search for the text "NULL" rather than no filter. A real search becomes something like ''term''. That either ends the literal early and breaks the statement, or sends an empty string followed by stray tokens.

The fix is to drop the extra quotes and let valNull's output go straight into the argument list, between the commas. The other way to fix it would be to keep the quotes and pass the raw search with its apostrophes escaped. That would lose the real null for an empty search, and the procedure probably relies on that null to mean "no filter." Using valNull as intended keeps one place that decides how a nullable string is written in SQL. The surrounding arguments stay as they are. The user and session values and the type name keep their own quotes because they are not passed through valNull. The numbers are still formatted with CultureInfo.InvariantCulture.

Edge cases depend on what valNull actually does. If it treats whitespace-only input as empty, the procedure gets NULL. If it does not, the procedure gets a quoted blank. I also need to check that valNull doubles any embedded apostrophes. Without the outer quotes, its output is the whole literal, so any gap in its escaping now shows up directly in the statement text. The default parameter value is the empty string, so callers that pass no search all take the null path.

These methods sit inside an #if REPEAT block, with a note saying they are built in BillDeliveryAttachment.cs. So this copy only compiles when that symbol is defined. The active definitions probably live in that other file and probably have the same quoting problem. That copy needs a look so the two stay consistent, and so does any other model whose generated query helpers follow this pattern. I also want to find any caller that pre-quotes the search value to work around the old behaviour, because that workaround would now double-quote.

A test should check the exact strings the five methods produce. For an empty search, the argument after the type name should be the bare token NULL. For a search containing an apostrophe, it should be a single, correctly escaped literal. The rest of each statement should be unchanged: the page number and size in ALL, and the direction keyword and id in the four navigation methods. Ideally a second test runs the statements against the procedure to confirm that an empty search returns unfiltered rows.